The recipe particular edit form and several other edit and entry forms read the confirm-prompt, decimal-quantity and current-document settings from a separate session-state object. They should instead use the values the user sets on the main dashboard. When the user changes those options on the dashboard, every form should follow them: the confirmation prompts, and whether "." can be typed in quantity fields.

Right now EditRecipeParticularForm checks AppContext.AppContext.SessionState.ConfirmActions before asking "Are you sure to update particular?" and before the "Please enter all required fields!!" alert. Its QuantityTextBox KeyPress handler checks SessionState.DecimalQuantityEnabled to decide whether "." is let through. The dashboard form also carries ConfirmActions, DecimalQuantityEnabled, DocumentType and DocumentNumber. Having two places for the same settings is probably why they drift apart, so I'll point every reader at My.Forms.DashboardForm and stop going through SessionState. Copying values into SessionState at startup would leave two copies that can still disagree.

The same swap is needed in BomParticularEditForm, PhysicalStockReconcileForm, IndirectExpenseForm and PurchaseReturnSerialEditForm. The last two also set and clear DocumentType and DocumentNumber, and those writes need to go to the same place as the reads. Every other SessionState reference in the project still needs a look. One risk: My.Forms.DashboardForm is the default instance, so if the dashboard isn't that instance, a fresh form with default values would be read instead. A test should toggle ConfirmActions and DecimalQuantityEnabled on the dashboard and confirm the recipe edit form shows or skips its prompts and accepts or rejects ".".